The zone control level places zones A, B and C all 6 m ahead of the first spawn point. None of them sits at squad TeamB's low wall behind the spawn. So a soldier taking cover there is never in a zone, and we cannot play or test a match where the player fights that soldier over a zone. Zone B should sit around that wall.

Right now the level setup builds zones A, B and C from a positions array of (0,0,6), (-10,0,6) and (10,0,6). That puts B 10 m to the left and C 10 m to the right of A, all on the same forward line. The soldier from squad TeamB who takes cover at the low wall 6 m behind the spawn is outside every zone. I want B at (0,0,-6) so it covers that wall. I would also like C at (10,0,0), to its side, so the three zones spread around the spawn. A stays at (0,0,6). I am only moving coordinates. The letters array and the creation loop stay the same, and I update the comment to describe the new layout.

This has a knock-on effect. The existing contested-zone test puts the player and an enemy in B. It assumes B is empty, and now the soldier at the wall would interfere with it, so that test has to use C instead. A new test should check several things in order. First, the soldier makes B contested, with TeamB as the capturing team and progress frozen. Then a kill inside the zone gives the ZoneKill reward and raises NbZoneKills. Finally, the player captures B for TeamA, which plays the VO_ZoneBCapturedTeamA line.